Moving a control from one GroupStackPanel to another, or placing it in two different panels over time, can throw because both panels track saved margins and corner radii in one table that every panel shares. A removed control also keeps a Loaded handler from its old panel. Each panel should track only its own children, so controls can be reparented cleanly.

At present savedMargins and savedCornerRadii are static, so every GroupStackPanel writes into the same two dictionaries. The doc comment itself says an already-recorded control makes Dictionary.Add throw. Because the tables are shared across all panels, a control that ends up in a second panel, or whose entry the first panel never cleared, trips that Add. I am making both fields instance fields so each panel holds state only for its current children, and I am rewording the comment to say so. The removal path, which restores the margin from savedMargins when it finds an entry, then touches only this panel's table.

In the visual-removed branch I also unsubscribe HandleNewControlOnOtherControls from control1.Loaded. Otherwise a control that has left the panel keeps calling this panel's handler whenever it loads again elsewhere. I still need to check that the handler is attached only as a Loaded subscription, and that the corner-radius entry is cleared the same way the margin entry is. A test should add a control to one panel, remove it, add it to a second panel, and confirm that nothing throws, that the original margin comes back, and that the old handler no longer runs.